The schema helper code no longer builds against the current enum definitions. It still refers to authorization levels, a connection mode and a decimal separator option by names that don't line up with what the rest of the code base now uses: Administrator, Expert, Remote and Normal for authorization, Connection and Station for connection mode, and Dot for the separator. Please bring this file's references in line with those names. Behaviour must not change: the same users keep the same permissions, and schema folders, file names and separator output stay exactly as they are today.

Today this helper branches on `ConfigObject.Instance.AuthorizationType` in several places. Those places choose a "Melvato" subfolder and a `_S` file name suffix, gate the MAINTENANCE and SOFTWARE_VERSION attributes, disable technics rows for the lowest level, and allow calibrate starts and the SIM PIN change command. All of them compare against `AuthorizationType.Melvato`, `Advanced` and `Customer`. The file name builder also switches on `ConnectionMode.Device`, and the decimal separator lookup compares against `CommonSettingsParameterDecimalSeparator.Point`. The sibling files that change alongside this one use `Normal`, `Connection`, `Station` and similar names. So the enum members were probably renamed, and this file kept the old spellings and no longer compiles.

The fix is a mechanical rename, applied with care so it keeps meaning. `Melvato` is the top level that gets everything, so it becomes `Administrator`. `Advanced` shares the middle branch with `Remote` and becomes `Expert`. `Customer` is the most restricted level and becomes `Normal`. `Remote` is already correct and stays. `ConnectionMode.Device` is the single-device case that builds the name from `Device` and `DeviceNumber`, so it maps to `Connection`, not `Station`. `Point` maps to `Dot`, and that branch still returns "." with "," as the fallback.

I could add aliases or obsolete members to the enums so the old names keep compiling. I won't. The other files are already moving to the new names, and aliases would leave two spellings for one value, which makes the switch statements harder to check. A plain rename keeps one canonical name per level and puts every use in this file on the same names as the rest of the code.

The string literals need particular care. The directory name "Melvato" and the `_S` suffix are file system conventions, not enum names. If I touch them, schemas saved earlier by administrator users would stop being found, so they stay as they are. I also keep the switch layout exactly the same. In both permission switches, `Expert` and `Remote` keep falling through to the shared branch, and `Administrator` and `Remote` keep sharing the `return true` in the later switch. Merging or splitting any of those cases would quietly change permissions. One more thing needs a look: the enum values themselves should have kept their numbers, because a stored authorization setting or a persisted connection mode read back as an integer would otherwise map to a different level. That depends on the enum definitions, which I still need to check.

Other code in the project probably still uses the old names, for example `Client`, `DevicePC`, `DeviceControlUnit`, `Database` and the old three-button responses seen in neighbouring files. Those need the same treatment, and a full build is the real check that nothing is left over. I should also look at the comment in the item model that still talks about "client authorization mode", so the wording matches the `Normal` name.

For tests, I want a table-driven check over each authorization level for the attribute and command permission methods. It should confirm that `Administrator` sees maintenance, `Expert` and `Remote` don't see maintenance or software version, and `Normal` can't start calibration. The file name builder should still produce the "Melvato" directory and `_S` suffix for administrators. The connection-mode file name should use device plus two-digit number under `Connection`. The separator lookup should return "." for `Dot` and "," otherwise.